The reflection helper that the overload resolvers rely on is called `TypeExtensions3`. The name says nothing about what the class does. The "3" suffix is unexplained, and call sites that read `TypeExtensions3.IsGenericInstance(...)` or `TypeExtensions3.HasImplicitConversionTo(...)` are hard to follow, as is a comment that cites the class by name. The class should get a name that says it is a set of reflection queries, and every caller and comment should use that name. Overload scoring, generic inference and candidate rejection must behave exactly as they do today.

The resolver code calls a handful of static helpers on `TypeExtensions3`: `IsGenericInstance`, `GetGenericArgumentsOf`, `GetTypeCodeOf`, `IsEnumType`, `HasImplicitConversionTo` and `GetDirectInterfaces`. In this file they feed the parameter/argument scoring, which returns 0 for an `Expression<T>` whose T equals the argument type and 100 when either side is an object or only one side is an enum. Otherwise the score is the gap between the two TypeCodes. They also feed generic inference. There, a single-argument generic parameter matched with an array binds to the array's element type. Matching generic interfaces are looked up by definition name, with string's interfaces as a fallback for a char argument. When the common type is object, the binding goes to whichever side the other converts to implicitly, and the candidate is rejected if neither does.

None of that logic is wrong. The problem is only the name. "TypeExtensions3" reads like a leftover from a series of attempts, and every call is written as a plain static call rather than as an extension call. I am renaming the class to `ReflectionHelper`, which says what it is: a bag of reflection queries about types. I am not changing any signatures, arguments, or the order of the checks.

The code suggests two other approaches. One is to keep `TypeExtensions3` and add a forwarding class under the new name. That leaves two names for the same thing and invites new callers to keep using the old one. The other is to turn every call into extension-method syntax, such as `parameterType.IsGenericInstance()`. That is a bigger stylistic change across many dense conditions. It would also keep the "extensions" framing I want to drop. A straight rename of the class and its call sites is the smallest change that fixes the readability issue.

The rename has to reach every partial of `OverloadResolver3`: the argument-validation part, with its `Expression<>` lambda binding and direct-interface checks, and the Func/lambda return-type inference part. It also has to reach the static `OverloadResolver` scoring switch, where a comment names the class as the authority on implicit conversions. That comment should name the new class too, so it does not point at something that no longer exists. Other places in the project probably call these helpers as well. I need a project-wide search for `TypeExtensions3` to make sure no reference remains. That covers the class declaration itself, any tests that call it directly, and any string or doc references.

Since only the name changes, the edge cases are about not breaking behaviour by accident. Some calls sit inside lambdas passed to `FirstOrDefault` over `GetInterfaces()`. Some index `[0]` into the generic arguments. Some are negated, as in `!HasImplicitConversionTo(typeInfo.Type, argumentType)`, where the argument order matters. Each call must keep its arguments exactly as they are. A swapped pair would compile silently and flip which side the object binding goes to.

For tests, the existing overload-resolution suite is the main guard and should pass untouched. The cases it should pin down are these. A lambda argument scores the same against `Expression<T>` as against the plain delegate. An enum against a non-enum primitive scores 100. Int64 against a narrower integer scores by TypeCode gap. An array argument infers T for an `IEnumerable<T>` parameter. A char argument satisfies an interface that string implements. A candidate whose unified types have no implicit conversion either way is marked invalid. A clean build with no leftover references is the other check.